The task helpers behind the TLS 1.3 alert and termination path are hard to follow. Calls such as TaskHelper.dxwdp, TaskExtensions.zptzx and TaskExtensions.cwocw give no hint of what they do, so anyone reviewing how alerts are written and how failure handlers are awaited has to look up each helper. This matters most where errors are handled. The helper calls in this file should use names that say what they do: a completed task, awaiting without capturing context, continuing on the default scheduler. Behaviour must not change, and the same renaming should carry through to the other files that use these helpers.

This file builds the termination delegate for the TLS 1.3 dataflow. When no onError is supplied, it falls back to a handler that returns TaskHelper.dxwdp, which acts as an already completed Task. Inside the delegate, it serializes an alert and writes it through WriteAlert, then awaits safeHandler through TaskExtensions.zptzx(..., false). It also awaits the handler a second time when a failure was captured. WriteAlert chains a continuation onto channel.xmofr with TaskExtensions.cwocw. If the write faulted, the continuation calls ThrowHelper.urqrt and then awaits onError through zptzx. None of these helper names says what it does.

The fix is a pure rename at the call sites: dxwdp becomes CompletedTask, zptzx becomes ConfigureAwait, and cwocw becomes ContinueOnDefault. The other files that change alongside use the same vocabulary. In them, ebolp also maps to ConfigureAwait, including a generic Socket overload, and they introduce IsSucceeded, AsTask, Forget, WhenAll, WithCancellation and StringUtil.Format. So the helper definitions probably get the matching names, and every caller has to move with them, or the build breaks. I will keep the argument shapes exactly as they are. The false continue-on-captured-context flag stays explicit, and the generic arguments on ContinueOnDefault<int, Task> stay too, so overload resolution lands where it did before.

I considered leaving this file alone for now, but the renamed helpers would no longer match the old names, so this file has to change with the others. I also considered replacing these helpers with the framework's own Task.CompletedTask or task.ConfigureAwait. I chose not to, because the helpers likely exist for older target frameworks, and swapping them could change scheduling. The other names here, such as rnjtp.tiszk, avlbj, mywqf.ynlfr and iolih.jxlxe, remain unclear, and I will not touch them in this pass.

A test should cover both paths and check they behave as before. When onError is null, the delegate should complete and return its result without throwing. When the alert write faults, onError should be invoked once through the continuation, and a captured failure should still reach safeHandler. A full build across all the callers will catch any site I missed.